The games tests only cover memory, and they start it in a way the player never does. They build a bare panel, repack the book's config by hand and call the game component directly, so the reader and its game API are never involved. Closing is not checked to bring the player back to the reader. Puzzle, paint and match have no tests at all. I want every game in the sample book to be started the way the reader starts it, played through by taps, drags and the mouse, and closed back to the reader. Scores, records, saves and gallery output should be checked as well.

Right now `GamesTests` implements `IGameListener` and does its setup in the constructor. It points `MemoryPlayerSaver._prefsPath` at `Temp`, initialises `FileStreamHelper` and `NMDispatcher`, and parses the book details through `TBEpubManager`. It then makes a "Reader" GameObject with a `UIPanel`. `Start<T, C>` adds the game component onto that panel, sets `Config` by reflection, calls `PrepareForScreenshot` and `StartGame`. The memory config comes from `GameConfigRepacker.getMemoryConfigFromGameMetaData` with a hard-coded 1024×768 rect. This works for memory, but it copies the reader's wiring instead of using it. Extending it to puzzle, paint and match would mean a separate repack for each game. Nothing would show that the reader's `IsInGame` state or its close path behave correctly.

So I'll build the real reader scene with `Player.ReaderScene.Build()`, load the sample ePub through `ReaderAPI.Instance.Bookloading`, and display page 0. Then I'll go through `ReaderAPI.Instance.Games`. Its `GameFinishedLoading`, `GameFinished` and `GameClosed` events replace the listener interface. `Start(GAME_TYPE)` picks the entry from `AvailableGames`. Match is the exception: I build its `GameInfo` myself, probably because the book doesn't list it. Closing becomes one helper. It taps the game's own button, waits until `reader.PicturebookReader.IsInGame` is false and the game's root object is gone, and then checks that a "closed" event has arrived.

Setup moves from the constructor into an `Open()` that each test calls. The paint gallery test needs this. `ScreenshotManager` writes to `persistentDataPath/../../../../DCIM`, so that test sets `persistentDataPath` to `Temp/a/b/c/d` before anything starts, and images land under `Temp/DCIM/PaintGallery`. For the same reason, the memory prefs path should follow `persistentDataPath` and not be fixed to `Temp`.

Puzzle and paint need more than taps. I'll add a `Finger` helper that moves the mouse to the object, holds it through `UICamera.Hold`, moves to a world point and lifts. `Mouse` converts world points with `UICamera.currentCamera.WorldToScreenPoint`. Whether the harness's `Input.SetMouse` stands in for the mouse the way these games read it needs a check.

For the puzzle, the first piece goes to a spot computed from the `SaveZone` centre and the board's scale. Each later piece is dropped on its snap location beside piece 0,0, and I expect the chunk count to fall by one each time. The puzzle tests cover three things. Finishing should record a time equal to the clock and set the `RecordTime_12` pref. A piece dropped off its place should stay loose, where it was put. A partial puzzle should be saved to `Temp/SaveGame.sav` and come back with 11 chunks on the next start.

For paint, a stroke should leave a "New Line" under the collector, and saving should produce exactly one `PaintedImage_*.png`. A fill in the lower-left quarter should colour the fill texture yellow there but stay transparent on the two outline pixels I sample. I read `fillTex` by reflection for this.

For match, I tap `Button_1`. Then I check that the countdown still shows "2" after 1.1s with no pieces. After a further 2s the label is hidden and four tagged pieces are out. A right piece should score 1, and a wrong piece in the next round should bring the score back to 0. A full run taps `PlayerZone.CORRECTOBJECTS[0]` fifteen times, ending on a score of 15 and the `PauseMenu`, and `Button_Quit` closes back to the reader. The memory tests stay the same in substance, now running through the reader, and the "loaded MEMORY" event still has to arrive twice.